The test helpers use names that say little or mislead. The power-settings fixture is called a "bus" although it is a scanned main window shared by the tests. Its window is reached through a one-letter member, the grid-restore fixture is just a "Bench", the dialog tests look up controls with a helper called `C`, and the key-typing helper is named `Type`, which reads like `System.Type`. I want these renamed so each name says what the thing is, with no change to what any test does, so the suite is easier to read and extend.

The power-settings test class takes a fixture, `PowerSettingsBus`, that derives from `ScannedWindow`. Its constructor builds four inverters with `Inverter(...)` and checks that the status label reads "Communication ok" and that no "Warning!" message appeared. Its `Select(index)` returns early if `thisIndex` already matches. Otherwise it clicks the matching `menuInverters` item through `mnuInverters_Click` and asserts that no new dialog message appeared. The tests keep the fixture in a field named `bus` and take the main window from its one-letter member `W`.

The fixture is not a bus. It is a scanned main window with a simulated bus behind it, shared across the class through `IClassFixture`. Calling it a bus and reaching the window through `W` makes the tests harder to follow. `bus.Select(1)` reads as if it addressed the bus rather than choosing an inverter from the window's menu. The grid-restore fixture has the same problem under the name `Bench`. So I am renaming the power-settings fixture to `PowerSettingsWindow` and the grid-restore one to `GridRestoreWindow`. The member on `ScannedWindow` becomes `Window`, the test field becomes `window`, and the constructor parameters follow the same names.

I could leave `W` in place and add a second, descriptive property beside it. That would leave two ways to reach the same object, and the short one would probably keep spreading. One name is cleaner, and the compiler finds every use. I am keeping the local `w` inside the test classes. It is a short local alias that the many `w.Ui(...)` and `w.Get<...>(...)` calls rely on, and renaming it would only add noise. The same reasoning covers the dialog tests' control lookup, where `C<T>` becomes `Find<T>`. It also covers `HyperTextBoxTests.Type`, which becomes `TypeKeys` so it no longer looks like the framework's `Type`.

Renaming `W` on `ScannedWindow` affects every user of that class, not only this file. That includes the scan tests that construct a `ScannedWindow` directly, the debug-print fixture, and the grid-restore fixture. The static `Inverter` helper is also called from other test classes as `PowerSettingsBus.Inverter(...)`, so each of those calls has to become `PowerSettingsWindow.Inverter(...)`. Callers of `HyperTextBoxTests.Type` need updating too. Other test files probably touch these names as well and still need a look. A build of the test project will show anything I miss.

Nothing about behaviour should move. The constructors pass the same inverter definitions and variable lists. The `Select` logic, the "Communication ok" assertions and the message-count checks stay as they are. xUnit still creates one fixture per test class, and every test still selects the inverter it needs before acting. The class documentation comments also need a read, so that wording like "one bus and one scanned main window" still matches the new names.

No new test is needed, because this is a pure rename. What pins it down is that the test project compiles with no leftover references to the old names. The existing tests then have to pass unchanged: the power-settings round trips, the panel visibility per model and standard, the refused-value checks, the grid restore tests, the scan tests and the dialog tests. If any of them changes outcome, a rename has touched something it should not have.